The per-app uninstall result uses vague field names. "Succeeded" and "Message" don't say they describe only the native uninstaller. "Errors" holds non-fatal problems, and the leftover and reboot names are loose. Consumers misread an app as fully removed or failed. The result should name the native outcome, leftovers found and cleaned, reboot need, and warnings plainly.

Today UninstallService builds an AppUninstallOutcome in two places, once per app in the batch loop and once in the path that returns a result built from a rollback transaction. In the loop, Succeeded and Message are copied straight from the native uninstaller's runResult. In the other path, Succeeded is fixed at true with an empty Message. Both pass leftovers.Count as LeftoversCount and collect itemErrors into Errors. Those items are gathered while the work keeps going, so they behave as warnings rather than failures. The record's parameter names are being renamed, probably in its own file, to NativeUninstallSucceeded, NativeMessage, LeftoversFound, RebootRequired and Warnings. Because these calls use named arguments, both sites must change to match or they won't compile.

The values passed stay the same. Only the argument names change, so behaviour does not. Any other code that reads these properties, such as view models, reports or tests, probably needs the same rename and still needs a look. A test should confirm that a failing native uninstaller yields NativeUninstallSucceeded false with its message. It should also confirm that item errors arrive in Warnings.